When a handed-out order is printed from the order window, the renter's short record should carry the renter's currency as well as the print colours. Today only the colours come through, so printed documents may lack the right currency (the seed renter's is Danish krone).

The test opens a handed-out order, adds a transport line, and reads the renter from the window's private _myDialogOrder field. It then checks that FormularSetting carries the seed's grey fill of 220, 220, 220. That confirms the short record used for printing has the print colours. It does not check the currency, and the printed order letter and transport orders probably need it. The likely cause is that the short record is built without loading the renter's currency, so Renter.Currency may be empty when printing.

The fix itself belongs in the code that builds the renter's short record, which still needs a look. I would populate the currency there alongside FormularSetting rather than fetching it separately at print time, so that every caller of the record gets it. In the test I keep the renter in a variable, take the colours from it, and add a check that Renter.Currency.Title equals "Danish krone". That pins down the seed's currency before the print flow runs.